The scripts that find the player and move it around give it throwaway names such as EE, GO, G5, G9, T1 and gol, and the name GA means different things in different files: the block the player is snapped back to in one place, the player itself in another. In the step-back code the block being restored is called DD. This makes the movement and snap-back logic hard to follow and easy to misread. Please give these objects names that say what they hold, the same way in every file, without changing how the game plays.

In MakeCount, Start looks up "ThePlayer" into a local called EE just to read its Primary component into Coll. The step-back branch, where the player re-enters the second-to-last block on the path, finds the last stored block into a local called DD, then repaints it with the unvisited colour for the current theme. The UnBlock branch finds the last border block into a private field called GA and moves the player onto its x and z while keeping the player's own height. None of these names says what the object is, and the comments around the code carry all the meaning.

The real trouble is across files. Stopper also uses GA for the snap target, but Insect uses GA as a local holding the player. The player is also GO in Stopper, G5 in Spikes, G9 in Lighting, T1 in Police and gol in Claw. Someone reading one script cannot carry what they learn to the next. So I want one name per role everywhere. That means player for the object found as "ThePlayer", snapBlock for the border block the player is put back onto, and lastBlock for the block undone when stepping back. While I am in Police, the UI_Game local Compl becomes Game, which matches the field name MakeCount already uses for its UI_Game. In Primary, the route object G1 becomes a local routeGroup. I still need to look at whether the old G1 field is used anywhere else before I drop it from that method.

This is a rename and nothing more. Every lookup string stays as it is, including "ThePlayer" and the BlockStore and BlockStore_Border indexing, and the colour tables stay byte for byte. I could also turn snapBlock in MakeCount into a local, since it is set and used inside the same branch. I will leave it a field for now. Whether anything else reads it still needs a look, and changing its scope is a separate decision from naming. I am also not touching Coll, PR, MK, Prime or the G-numbered fields that hold the Blocks object. Those are wider renames that would spread further than this task needs.

Unity serialization is the main thing that could bite. Public or [SerializeField] fields are stored in scenes and prefabs by name, and renaming them would quietly drop their Inspector values. GA in MakeCount and G9 in Lighting are marked private. Stopper's GO and GA have no access modifier and so are private too. The rest are locals. None of these should be serialized, but I will confirm that no attribute or inspector setting depends on them. In Police, the new local Game would hide any member of the same name if the class had one. C# allows that, but I will check it does not cause confusion there.

Within each file, every use of an old name has to move along with it. That covers all four blocker branches in Stopper's OnTriggerEnter and its per-frame update of the snap target, so a missed reference shows up as a compile error and not as a silent bug.

To check it, the project must compile cleanly first. Then I play a level and confirm a few things stay the same. Stepping back onto the previous block should restore the last block's themed colour and drop the step count by one. Walking onto an UnBlock tile should return the player to the last border block's x and z at the same height. Hitting each of the four blockers should set ColDetect and snap the player back as before. Triggering the cops failure should still show the Retry/Cops sprite and call RetryCmd.